The code for selling a company has a misspelled local variable, `selecton`, and a nearby tabbed page uses placeholder names such as `p0`, `mainPage0` and `sender2`/`e2`. These names make the code harder to read and search. They should read cleanly, and nothing the player sees or does should change.

In `SellCompanyAsync`, the result of `DisplayActionSheet` goes into a local named `selecton` and is compared against "Продать банку" and "Продать игроку". Selling to the bank calls `gameState.SellCompanyToBank`, and selling to a player pushes `SellCompanyPage` modally; both branches then call `UpdateUI`. The misspelling is only cosmetic, so I rename it to `selection` in its declaration and in both comparisons. I keep the strings, branch order and calls exactly as they are. The tabbed page gets the same treatment: `p0` becomes `page`, `mainPage0` becomes `mainPage`, and the lambda parameters become `sender` and `e`.

That last rename needs care. The lambda sits inside `showStartup`, which takes no parameters, so `sender` and `e` do not collide there, even though `TabbedPage_CurrentPageChanged` uses the same names in its own scope. These are pure local renames, so no test should change. Building and checking that both sell options and the startup modal still work is enough.